The sync tests cover residential referrals end to end but say almost nothing about IAT referrals. Nothing checks that the IAT referral assigned to the signed-in user arrives with its current support plan review, or that a locally changed IAT referral reaches the server, whether through the normal sync step or a forced referral backup. The full-sync test also expects a signed-in user id that no longer matches what the test server reports. I want the suite to pin down both IAT paths so regressions in referral download and backup are caught.

The full-sync test signs in as "assessor", checks the user's capabilities and login id, then checks which facilities and residential referrals were persisted. It stops there. It still expects the user id to be "1-ABC". The test server probably now reports the id as the login name, so I'll expect ("assessor", "assessor"). I still need to look at the handshake fixture to confirm this. For IAT, the test only asserts the download and backup capabilities. It never looks at any referral data.

First I'll extend the full-sync test. After the sync, I'll load "R-SAMPLE-1" from IATReferralsRepository and assert three things about Assessment.SupportPlanReview: Status is InProgress, Priority is Urgent, and RequestDetail.AttentionReason is "Carer unwell". Comparing them as one tuple keeps a failure message readable. That proves the referral is downloaded and that its nested review is mapped through the enum types, not just stored as a raw record. The review model and the repository live in namespaces the file doesn't import yet, so I'll add those usings.

Second, I'll add a new test for uploads. I'll mark the referral dirty, save it through UpdateReferralAsync, and check that IsPendingBackupReferralsAsync reports it as pending. Then I'll call UploadIATReferralsAsync directly. I won't run a whole sync, because I want the sync step tested on its own. Afterwards, BackupReferralState should be Success and the referral should no longer be pending. I'll also read ReferralStore.Requests before and after and expect the count to rise. That proves a request actually reached the server, not just that local flags were flipped. I'll compare against the count before the upload instead of a fixed number, so other traffic during the full sync doesn't matter.

The forced-backup half goes through the StartReferralBackup, ForceReferralBackup and StopReferralBackup lifecycle. I'll make the change deeper this time by dirtying the inner Assessment.Assessment. That way the test shows nested dirtiness counts as a change, not only the referral-level flag. The completion handler may run on another thread, so I'll collect results in a ConcurrentQueue<bool>. ConcurrentQueue needs its namespace imported, which I still have to check. The expected results are exactly one true, so a handler that fires twice or reports failure both fail the test.

Stopping should also reset state. After the stop, referral.IsDirty should be false and BackupReferralState for the referral should be back to NeverSynced. I'll also assert that BackupReferralState(null) returns NeverSynced, to pin the null case. Only this test file changes. If any of these assertions disagree with the current sync manager, that is a real defect the test should surface, and I won't change the expectations to hide it.